The tap-to-sparks test assembles its own TapToShowP, its Sparks prefab and its camera by hand, then clicks it. It proves nothing about the real game scene. It should press the screen in the built GameScene and check that the sparks appear where the pointer was.

Today ATapShowsParticlesAtThePointerForTwoSeconds starts the game scene and then builds its fixture itself. It makes a Sparks prefab with a ParticleSystem, creates a TapToShowP room object at (1, 2, 0), wires ps and mainC, and clicks that object. This hides whether GameScene provides a working tap handler at all. The same pattern of hand-made managers shows up in the sound and light tests. So the scene builder needs a TapToShowP root in GameScene, with its Sparks prefab and the main camera, and then the test can rely on the scene alone.

With that in place, the test converts the world point (1, 2, 0) through Camera.main.WorldToScreenPoint, presses there with Engine.Press, and steps once. The existing assertions stay as they are: the Sparks(Clone) under contentRoot sits within 1e-3 of the point, and 3 particles are emitted. The conversion matters because the handler maps the screen position back through mainC. If mainC is not the scene's camera, the position check should catch it.